The ported GUI function library (064) and the drawing helpers (001) call a number of Win32 functions that our interop declarations class doesn't provide. These cover window procedures, window properties, class longs, focus and capture, scroll bars, device contexts, ROP2 drawing, MulDiv and MultiByteToWideChar. As it stands that code can't reach the OS routines it was written against. I'd like all of these callable through the same static class as the existing user32/gdi32/kernel32 imports, with the same pointer-based signatures, so the ported GUI code builds and behaves as it did.

The static class in VulcanVOWin32APILibrary holds hand-written DllImport declarations, such as ImageList_LoadImage, LHashValOfNameSys and SQLSetPos. They use raw void* for handles and the __Psz type for ANSI strings. The GUI function library subclasses windows and stores data on them with properties. It also draws rubber-band lines through a DC with a ROP2 mode, scales values with MulDiv and converts text to wide strings. None of those entry points are declared here, so that code has nothing to bind to. The fix is to add the missing imports in the same style, grouped by purpose with a short comment that says which library needs them.

I'm keeping the existing convention rather than switching to IntPtr or SafeHandle. Callers already pass void* handles and __Psz strings around, and a different style for these would force conversions at every call site. For the same reason wParam is typed uint and lParam int, and GetClassLong and SetClassLong are used rather than the Ptr variants. This all assumes a 32-bit process. That matches the void*-as-handle model, but the assumption should stay documented. The string-taking functions (GetProp, SetProp, RemoveProp) get CharSet.Ansi explicitly so they bind to the A exports and accept __Psz directly. CallWindowProc and DefWindowProc have no string arguments, but they still resolve to an A/W entry point through the default charset. The Ansi default matches the message handling the callers expect, probably.

There are a few edge cases to watch. MultiByteToWideChar's output buffer is typed __Psz even though it receives wide characters. Callers must pass a buffer of cchWideChar * 2 bytes and must not treat the result as an ANSI string. GetROP2 returns void* while SetROP2 takes int, so restoring a saved mode needs a cast at the call site. I want to check how the GUI code uses the pair and make the two declarations consistent. GetWindowRect, OffsetRect and MoveToEx depend on the _winRECT and _winPOINT structs. Those still need a look to confirm they exist in this library with sequential layout and four and two int fields respectively. MoveToEx should accept a null previous-point pointer.

Nothing else in this class has to change. The callers in the ported GUI code need to reference these members by their declared names. Classes elsewhere in the project are being reshaped at the same time, with their override members becoming virtual. That work is independent of these imports, but it is part of getting the same code base to compile.

A test should pin down binding and marshalling, not Windows behaviour. MulDiv(10, 3, 2) should return 15. OffsetRect should move a known rectangle by dx and dy. A SetProp, GetProp and RemoveProp round trip on a real window should return the same pointer and leave GetProp null afterwards. GetDC(null) should give a DC that GetDeviceCaps can query and ReleaseDC accepts. MultiByteToWideChar with a zero output size should report the required character count for an ASCII string including its terminator. Each import should also be called once so that a misspelt entry point fails in the test run rather than at runtime in the GUI.